Two things on the main window need fixing. First, cutting a row with Ctrl+X on a data grid page does not reliably leave the paste list holding just that row. Records from an earlier Ctrl+C can linger, so a later paste brings back rows the user never cut. After a cut, the paste list should hold only the cut row's record, with nothing after it. Second, tool strips, both the ordinary one and the shortcut one, should draw their item text in the system control text colour, so it reads like the rest of the UI and follows the user's colour scheme.

The grid handles Ctrl+C and Ctrl+X in its non-public OnKeyPress on GSysDataGrid, as key chars 3 and 24, and both fill the data buffer's paste list. The complaint suggests that the cut path adds to or overwrites only part of whatever the copy path left there, instead of starting the list fresh. The fix belongs in the cut handling, so that it clears the paste list before storing the selected record. I don't want to clear it inside the shared buffer helper, because copy may rely on the current behaviour. I still need to check how copy and cut share code before deciding exactly where the reset goes. Tool strip text colour is a separate issue. Both GSysToolStrip and GSysShortcutToolStrip should come out of their constructors with ForeColor set to SystemColors.ControlText. I also need to check whether a renderer overrides it when painting.

For the grid, the test should build a one-column grid with AddGDataGrid and fill it with three DemoRecords through AddItemToBuf and CallUpdDataGrid. It then selects row 0 and sends Ctrl+C, swaps the selection to row 2 and sends Ctrl+X, all on the UI thread. OnKeyPress is not public, so the test reaches it by reflection. get_PasteItemAtn(1) must be the very record object from row 2, and get_PasteItemAtn(2) must be null. That second check is what proves the copied row is gone and not just pushed down the list.

For the strips, the test constructs each one, disposes it, and compares both ForeColor values against ControlText. That pins the colour to the system value rather than to a fixed RGB.

Other parts move with this. The style tests gain a DfnFillBrush case in which the second colour name is also resolved through the colour table. I'll make sure that lookup works, so the hatch brush's background comes out as the named colour.